The lucky-value network handlers store everything in locals named `num`. In the equipment-to-lucky exchange reply, that holds the remaining amount the player can still exchange today. In the refresh handler it holds the configured daily donation allowance. Because both share one name, it is hard to tell which quantity feeds which hint or which value is published to `LuckConvertView`. That makes these handlers easy to misread when someone changes them. I'd like each local to be named after what it holds, with no change to what players see or to what the view receives.

In the exchange-reply handler, success is `mType` 1. In that case field 1 goes into `num`, which is the remaining exchangeable lucky value for today, and field 2 goes into `haveLucky`. The handler shows three hints, dividing by 1000f to turn thousandths into display units. It then publishes to `LuckConvertView` with the equip convert type, `haveLucky` and `num`. In the refresh handler, `num` is the parsed `DonateEquipLuckyNum` config value. Field 1, the amount already used, is subtracted from it to give `TodayCanLuckyValue`. So the same name stands for "remaining today" in one place and "daily cap" in the other, and neither reading is obvious.

I'll rename the first local to `remainLucky` and the second to `donateEquipLuckyNum`, matching the config key it comes from. The same kind of tidy-up is going on in other handlers, where `num` or `flag` become names like `result` or `battleTimeState`. Another option would be to fold the parse straight into the subtraction and drop the local. I'd rather keep a named local, because the comment above it explains the cap-minus-used arithmetic and a named value reads better next to that. This is purely a local rename. Field indices, the hint strings, the argument order of the `Publish` call and the `int.Parse` behaviour (which throws on a bad config value) all stay as they are. The success hint still reads `PlayerInfo.HasLuckyValue` before anything refreshes it, and I'm leaving that ordering alone.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should check that, on a success reply, the view still gets `haveLucky` followed by the remaining amount in the same positions. It should also check that the refresh path still sets `TodayCanLuckyValue` to the config value minus field 1, for example 5000 − 1200 = 3800.